The win-screen script carries redundant casts and extra parentheses. There is an explicit int cast on Screen.height, a Vector2 cast on the mouse position, and needless parentheses around Screen.width and around the score sum. These make the layout and scoring lines harder to read and trigger redundant-cast warnings in the IDE. The same kind of clutter appears in the level-complete screen and the menu helper. Please tidy the expressions so they read plainly. Scores, unlocked levels, on-screen sizes and click handling must behave exactly as they do now.

The win screen adds levelscore, timebonus and goodsscore to the stored score through a doubly-parenthesised argument to PlayerPrefs.SetInt. When it sizes the google and star textures, it wraps Screen.width in parentheses and casts Screen.height, and in one place Screen.width, to int, even though both are already ints. The mouse handler casts Input.mousePosition to Vector2 before passing it to MovementControl. None of these casts or parentheses changes the result. They are only noise, so I want to strip them while keeping every expression's meaning.

The risk is arithmetic and overload resolution, so I check each case. Screen.width/5, Screen.width/20 and Screen.height/5 are integer divisions now and stay integer divisions, because the operands remain int. The Screen.width / 2.5f terms stay float. Removing the outer parentheses on the score sum leaves a plain left-to-right addition with the same value. Dropping the Vector2 cast relies on Unity's implicit Vector3-to-Vector2 conversion. That gives the same x and y only if MovementControl takes a Vector2 and has no Vector3 overload. I still need to confirm that before relying on it, because a Vector3 overload would quietly change which method runs. I am not touching the unused-looking delayscore arithmetic in this pass.

The same tidy-up belongs in the sibling scripts. In Levelcomplete I remove the float casts on Screen.width and Screen.height passed to Rect, the parentheses in the _totalSecs and goodsscore expressions, and the MonoBehaviour. prefix on print calls. In menu.scaledRect I return the Rect directly, so the static returnRect field can go. Before removing that field I need to check that nothing else reads it. There is nothing new to test. A check should pin down that a win still adds the same score total, still unlocks the same level, still gives the stars and google texture the same pixel insets at a fixed resolution, and still routes a click to the same handler.